The in-memory fake of the assistant's HTTP API that our tests build is named like a real server and sits under the Personalize tests, yet Home/Recent and demo-mode tests use it too. Demo-mode tests even have to qualify it with the Personalize namespace. It should have a name and home that fit what it is, so every test area can use it plainly.

Every test here builds an `AssistantServer`; some seed it through properties like `Profile`, `Preferences`, `Connectors`, `Catalog` or `Flags`, some make calls fail by adding "METHOD path" strings such as "PATCH v1/profile" to `Refuse`, and they hand `server.Client()` to stores like `ProfileStore`. It fakes the API the app calls rather than standing up a server, and `RecentTests`, `RecordDetailTests` and `DemoModeTests` all depend on it. `DemoModeTests` has to write `Personalize.AssistantServer`, which shows the type belongs to one feature's test folder. A using alias in the other folders would only hide that. I will rename the type to `AssistantApi`, probably move it to a shared test namespace, and drop the qualifier in `DemoModeTests`.

This is a rename only. The seeding initializers, the `Refuse` entries and the `Client()` calls stay the same in every file. I'm keeping the local variable name `server`, since renaming it would add churn without value. Each `Open`, `Server()` and `Roles` helper signature, and the fields in `RecentTests` and `RecordDetailTests`, need the new type name. I still need to check the rest of the test project for remaining references. No new test is needed. The existing suites should build and pass unchanged, which shows the fake still behaves the same.